The export settings in MessageCenter still use the old list of export formats: CSV, PAPER, FROMTEMPLATE, ICS, VCF, DAT and so on. The shared ExportFormat enum now describes a different set of outputs: Outlook, delimited text, Outlook template, image formats, HTML/MHT, MSG, PDF and single-file PDF, TXT and AUTO. The class needs to follow that set. The default should be MSG, and every format should show the right description. Each format should also get the right default properties when it is picked or loaded. Otherwise users see wrong labels and get wrong per-format options.

The settings class keys three things on _exportFormat. The description getter returns a StringTable entry for each format. The format setter resets or seeds FormatProperties when the format changes. Load fills in missing properties after base.Load. All three still test members like PAPER, FROMTEMPLATE, ICS, CSV, PDFA, DAT, VCF and RTF, and the field default is ICS. The enum now has a new member set, so these branches point at the wrong formats, or at names that mean something else now. For example, MSG used to pick StringAt106 and now has to pick StringAt277, the slot ICS held.

I will keep the structure of each method exactly as it is and swap only the members it tests. Each new member takes the slot of the old one it replaces. OUTLOOK and DELIMITEDTEXT share the description that CSV and CUSTOMCSV shared. OUTLOOKTEMPLATE takes PDFA's entry, and GIF, HTML, JPG, MHT, MSG and TIFF take the entries of DAT, MSG, HTM, VCF, ICS and RTF. AUTO moves to StringAt618 and TXT to StringAt280. PDF and PDFsingle take the PAPER and FROMTEMPLATE pair. I am not adding a lookup table or a switch. The string indices stay the same, and a straight replacement in place keeps the change easy to check against the enum. The field default becomes MSG.

The setter has one special case worth keeping. Switching between the two members of the paper-like pair does not touch FormatProperties. That pair is now PDF and PDFsingle. Leaving either of them while attachments are set to Links or FollowingBody still triggers the existing cleanup. Entering PDF or PDFsingle still loads the factory defaults and the attachments-before-body property. OUTLOOK gets the defaults from FillDefaultCSVProperties, and MSG gets the small property set that ICS used to get.

In Load, the CUSTOMCSV branch still refers to that member, so the enum probably still has it for old files. Settings saved as CUSTOMCSV are moved to OUTLOOK and get the CSV defaults plus the extra StringAt607/StringAt609 property. I keep that migration. One thing still needs a look: how the format is stored on disk. If it is saved by name, older files that contain ICS, PAPER or CSV may no longer parse. If it is saved by number, those values would silently map to new meanings. Either way, old files may not load correctly without some extra handling.

Other code is likely affected too. The UI code that lists formats, the exporter factory behind Factory.DefaultProperties, and the file-extension logic probably switch on the same enum and need the same remapping. I will search for every use of the removed member names and make sure none are left anywhere in the project.

Tests should check several things. A new settings object defaults to MSG. Each format returns the description index assigned above, with OUTLOOK and DELIMITEDTEXT giving the same one. Switching from PDF to PDFsingle keeps FormatProperties unchanged. Switching from PDF with Links attachments to MSG clears them and seeds the MSG properties. Loading a node with CUSTOMCSV gives OUTLOOK with the CSV defaults and the extra property. Loading PDF or MSG with no properties fills in the defaults.